The beam type is spelled differently all over the code. Cls_Beam tests its Type against names like PLEINELORLAZO, ALVEOLAIRE, CIRCULAIRE and TREILLIS. Other modules and forms use Metallique, CoNoSi, Mixte, Curved, Steel and TrapezoidalWebBeam, and some use names qualified through Cls_Beam. Nobody can tell which name means which beam, and a wrong match quietly drops a beam into the "other type" branch. I want every beam-type check to use one shared set of names that describes the geometry: constant height, single slope, double slope, curved, composite and so on. Every computed value must stay exactly as it is now.

Right now Cls_Beam stores its type in a Short field, Type, which defaults to enu_TypePoutre.PLEINELORLAZO. Its geometry properties branch on that field using names that say nothing about shape. PLEINELORLAZO and PLEINE_HOURDIS get zero slopes, and Longueur returns PorteeH for them. ALVEOLAIRE gets a slope of twice the height change over PorteeH. TREILLIS depends on ConfigurationHV. For CIRCULAIRE, Longueur is the radius times AnglePoutreCourbe, and the opening spacing is Espacement - Diametre. The other files compare the same field against a different set of names again. So the same beam is called CIRCULAIRE in one file, CoNoSi or Curved in another, and the meaning can only be worked out from how each branch behaves.

I move everything onto one enumeration nested in Cls_Beam, Enu_TypeBeam, whose members name the geometry. The mapping follows from what each branch computes. PLEINELORLAZO becomes HauteurConstante. PLEINE_HOURDIS becomes PoutreMixte. ALVEOLAIRE, with its mirrored slope over half the span, becomes HauteurVariableBiPente. TREILLIS, with its single slope tied to ConfigurationHV, becomes HauteurVariableMonoPente. CIRCULAIRE becomes PoutreCourbe. I considered keeping the old names and adding aliases. That would leave the confusion in place, so I rename at each use instead.

Because Type is a Short, every comparison is numeric. The numeric values of the new members have to match the values that stored beams and the forms already write into Type. If they don't, a saved constant-height beam could load as a curved one. I still need to check the enum declaration and the file read and write code for this. It is probably the riskiest point of the change.

I keep behaviour that looks odd but is existing. Longueur has a Select Case where HauteurVariableMonoPente exits without a value and HauteurVariableBiPente is not listed, so both return 0. AlphaAxeNeutre returns 0 for PoutreCourbe because that type is not listed. NombreOuverturesReference still uses CInt(Count / 2), which rounds halves to even. The comments only change to name the new members. The other files need the same renaming. That covers the calculation-note module, where the tee-height and taper-angle branches depend on the single-slope and double-slope types. It also covers the lateral-restraint form, which uses LWOAcier and LWOMixte, and the beam-type form. The comment about CoS in the calculation-note module should describe single and double slope rather than the old names. Enu_TypeDecoupe references there also need the Cls_Beam qualification.

Tests should pin the numbers per type. A new beam defaults to HauteurConstante, and its Longueur equals PorteeH with all three slopes at 0. For HauteurVariableBiPente with HMembInfOri 0.2, HMembInfExt 0.3 and PorteeH 10, AlphaAxeNeutre is 0.02, and NombreOuverturesReference gives 2 for five openings and 4 for seven. For PoutreCourbe with constructor defaults, the spacing is 0.12, and AlphaAxeNeutre is 0. HauteurVariableMonoPente gives a Longueur of 0 and an AlphaSemelleInf that follows ConfigurationHV.

A round-trip test that saves and reloads one beam of each type would catch any mismatch in numeric values. I'd also run a calculation note for a curved beam and a composite beam, to confirm they still land in the same branches as before.